The data-access classes leak connections and hide failures. If a query fails when the reader is created, the connection opened just before it is never closed. Errors while reading are caught and silently dropped, so callers get empty or partial results instead of an exception. Both problems should be fixed.

Each method in this class opens m_sqlconn and then calls ExecuteReader outside the try/finally that closes the connection. If ExecuteReader throws (bad SQL or a timeout), the finally never runs and the connection stays open until it is collected. In the second method the catch (Exception ex) block is empty, so a failure in the read loop is swallowed and the method returns whatever it had built so far. I want to close the connection when ExecuteReader fails and rethrow. I could move ExecuteReader inside the existing try, but then the reader variable is unassigned in finally and catch blocks that touch it. A small local try/catch around the call keeps the rest of the method as it is.

The empty catch gets a bare throw, which keeps the stack trace, and finally still closes the connection. The same pattern runs through the sibling DA classes and needs the same treatment there. Tests should check that a failing command leaves the connection closed and that a read error reaches the caller.